When neither a database path nor the SqliteOptions:DataPath setting is given, the SQLite connection falls back to the C drive root. That is a directory, not a database file, so the connection cannot open it. An unconfigured install should instead get a usable database file named adsync.db in the working folder.

In BuildSqliteConnectionString, the path comes first from dbPath when IsNotNullOrEmpty holds, then from SqliteOptions:DataPath. Failing both, it uses "c:" plus Path.DirectorySeparatorChar. That string becomes the DataSource, so SQLite is pointed at a drive root rather than a file, and the default case cannot work. I keep the same order of precedence and change only the last fallback, to the relative name "adsync.db". A relative name resolves against the process's current directory. For a Windows service that directory is probably not the install folder, which is worth a look. With Path no longer used, the System.IO import can go.

The DbContext registration also needs to take ownership of the connection this method returns, so it gets disposed with the context. Tests should cover all three cases. An explicit dbPath should win. DataPath should be used when dbPath is empty. With both missing, DataSource should equal "adsync.db". The password should still come from the argument first and from configuration second.